Three bugs in `Use`. Applying a car bonus overwrites the item's own `iam`, so later hits boost the wrong hero. Releasing a pointer on an object with no Button throws instead of acting. A scene-changing item reloads the current scene instead of the scene it names. All three should behave as configured.

In `Use`, the car-bonus branch assigns `GameManager.me.incar` to the field `iam`. That corrupts the hero index that `bonus.perso_atk` and the other perso bonuses use on the next `after_hit`. The fix is to make it a local `int iam` inside that block, so the field keeps its configured value. `OnPointerUp` calls `GetComponent<Button>().IsInteractable()` without checking for a null component. Objects with only an event-trigger setup probably throw there, so I treat a missing Button as interactable. The scene branch loads `SceneManager.GetActiveScene().name` even though the component has a `scene` field, so it should load `scene`, while still recording `lastscene`.

The test should pin down three things:
- A `Use` with `iam` 1 and `perso_atk` 1, hit twice, raises only `perso[1].atk`, by 2.
- A button-less `Use` with scene "Menu" loads Menu on pointer up.
- `Host.Errors` is empty afterwards.